The example console program can call the Dejavoo gateway directly and manage the storage bucket. It cannot run the plug-in itself. To see what a cashier would see after a payment, a tip adjustment, a cancel or a settlement, someone currently has to start the real front-office host. I want a `host` command that starts the plug-in in an in-memory host and runs steps in order: pay SUM, tip AMOUNT, cancel, settle and silent AMOUNT TIP FEE. It should take an optional settings file. After each step it should show the order, its payments and donations, the receipt footer, the printed text, the notifications and any payment error.

Today `Run` sends `s3-` commands to `RunBucket` and everything else to a switch that talks to the gateway client. Unknown commands throw an `ArgumentException`. Nothing in this program goes through `DejavooPlugin`. So the printed receipt, the fee donation, the footer lines and the cashier-facing error messages produced by `PrintService`, `ReceiptFooterStorageService` and the terminal service are never visible from the command line. They are only exercised by the new plug-in tests.

Those tests already have what I need. `PluginTests` builds an `InMemoryHost` from `Stubs.Host`, creates `DejavooPlugin(Host, Host.Credentials, settingsPath)`, and pays through `Host.OpenOrder`, `Host.AddPayment` and `Host.Pay` with a callback into `TerminalService.Pay`. I'll mirror that sequence rather than write a second fake host. The console then behaves the way the tests do, and any fix to the stub shows up in both. The new command is checked first in `Run`, before the `s3-` prefix test, and it returns early. The usage text gets a line describing it.

The argument shape has a few traps. The settings file is optional, so I treat `args[1]` as the file only when it ends in `.json`. Otherwise I pass null so the plug-in uses the settings.json beside it. Steps that take values consume the following arguments. For pay and tip I advance the index inline. For silent I read `i + 1` to `i + 3` and then skip three. Silent builds a `DejavooPayData` with a fixed card type and last four digits and calls `PaySilently`. That path probably completes in the background, so I wait five seconds before showing the order. Otherwise the donation and footer would probably not be there yet. The order and payment from the last pay or silent are kept in locals, so later tip and cancel steps act on them. Settle needs neither.

Errors should look like the cashier sees them. Each step is wrapped so that a `PaymentActionFailedException` is printed as "Error: message" and the run carries on to the next step. A failing pay followed by cancel or settle can still be tried. Any other exception still escapes to `Main`, just as gateway commands do now.

After every step, Show prints the order number and result sum if there is an order. It then prints each payment and donation with its type name and sum, and the footer lines from `plugin.ReceiptFooter.GetPaymentInfo(order.Id)`. Finally it drains `host.Printed` and `host.Notifications`, so each step shows only what it produced. Multi-line printed text is indented so it reads as one block. For this the file needs `System.Linq`, `System.Threading`, `Plugin.App`, `Plugin.App.Models`, `Resto.Front.Api.Exceptions` and `Stubs.Host`. The example project probably needs references to the plug-in and stub projects too, which I still have to check in its project file.

The behaviour the command displays is pinned by the plug-in tests. Those cover the recorded pay data and fee donation, the footer and "Amount 20.00" receipt, no second sale for an already paid payment, and the missing main terminal message. They also cover partial approval being returned, status polling when there is no answer, the cancel, busy and decline messages, and cancel refunding amount plus fee. The console command itself is a thin driver, so I'd verify it by running pay, tip, cancel and settle against a local gateway.